The file-list grid of the log viewer form has no test for ticking a single file by clicking its checkbox cell. Only the header "tick all" path is covered. I want a test proving that a click ticks only that one row and records only that file as selected.

Right now the test refreshes the file list from the directory and then sets the header cell g.Cell(1, 1) text to "1". It asserts that the whole first column turns to "1" and that Ticked holds three entries. Setting Text directly never goes through the grid's mouse handling, so the code path a user actually hits when clicking one row's checkbox is never exercised. A regression there, such as the wrong row toggling or Ticked not being updated, would go unnoticed.

I'll simulate the click itself. I take the bounds of cell (2, 1) and invoke the grid's OnMouseDown through the CallPrivate helper with a left-button event at the centre of that cell. Driving real input in a headless test would be awkward, and setting the cell text would skip exactly what I want to check. Afterwards the column should read {"0","1","0","0"} and Ticked's keys should be exactly {2}. The existing header assertions stay after this. They now also check that tick-all still gives the same outcome when starting from a partly ticked list, not an empty one.